Two private helpers in the Yandere character code have parameters whose names say nothing about what they hold. In setPartsCollider the boolean is just called "flag", even though it decides whether the added collider is a trigger. In isBuyFood the integer is called "num", though it is a food number checked against ranges. Readers have to trace the body to learn what these mean. The parameters should have descriptive names, and behaviour should stay the same.

setPartsCollider finds a child by name with FindDeep and adds either a SphereCollider or a CapsuleCollider to it. In both branches the bool parameter "flag" is assigned straight to isTrigger, and the doc comment above the method even says "isTrigger follows flag". That name tells a caller nothing. I'm renaming it asTrigger so a call site reads as intent, and I'm updating the summary comment to match. isBuyFood takes "num" and returns true for the inclusive ranges 2–10 and 16–20. Calling it foodNo makes clear the number identifies a food item, and the existing comment about the inclusive ranges still holds unchanged.

This is purely a rename, so no logic, bounds or collider settings change. The collider center, radius, height, direction and the comparisons stay exactly as they are. Both methods are private, so renaming the parameters cannot touch call sites outside this class. Still, I should grep for any named-argument use such as "flag:" or "num:" within the class, since that would stop compiling. I'm not going further, for example replacing the bool with an enum, because that would change every caller for little gain. Existing behaviour is the thing to keep. A test on isBuyFood at 1, 2, 10, 11, 15, 16, 20 and 21, plus one confirming that isTrigger mirrors the argument, would pin it down.